GetSetting returns a value from an unrelated section when the requested key path does not exist, for example a Width found under Grid when asking for General/Cols/Width, instead of the default. Encrypt and Decrypt also return exception messages as if they were results. Callers need missing keys to give the default and failures to be clear.

GetSetting moves through the path with ReadToFollowing and then checks EOF. ReadToFollowing searches forward through the rest of the document, not only inside the element just matched. So when General has no Cols child, or LastUserName has no Width child, the reader jumps ahead to the next Cols or Width anywhere in the file, and the caller gets that value. ReadToDescendant keeps each search inside the current element. Its boolean result also replaces the EOF check. When it fails, the code closes the reader and returns DefaultValue as before. The first level, Key1, probably behaves the same as now, since the reader is still at the top of the document at that point. The test should assert "none" for both General/Cols/Width and General/LastUserName/Width.

Encrypt catches any exception and returns ex.Message, which a caller could store as if it were ciphertext. I will rethrow there instead. Decrypt returns e.Message on a wrong key or bad input, which reads like plaintext. It should return an empty string. Tests should cover a wrong key, input that is not base64, and a key that is too short for Encrypt, which should throw. Call sites that depend on the old message strings still need a look.